The branch configuration window writes and checks the raw literal -1 for "unlimited retries". The same kind of sentinel (-1 for all groups or all branches, -2 elsewhere) appears as bare numbers across the Central Manager UI. These should come from one named, shared definition, so the values cannot drift apart and the code says what they mean.

Right now the branch config window sets _setting.MaxRetryCount to -1 when CheckBox_RetryTimes is checked. On load it compares MaxRetryCount against -1 to decide whether to tick the box. Otherwise it accepts a count from 0 to 100 through CheckInt. The meaning of -1 lives only in comments. The save side and the load side have to agree on the value, and nothing ties them together. I'll point both at Configuration.UnlimitedRetryTimes. The stored value stays -1, so settings that already exist keep round-tripping.

The other files do the same with Configuration.AllGroupID, UngroupedID and AllBranchSiteID. That covers the group filter converter, the "All" group item, the BranchSiteView default and TargetUpdated guard, and LogVew's BranchFilter. The SelectedIndex == -1 check in LogVew is a WPF value, not ours, so it stays literal. The comments still say -1, which is fine as long as the constant holds that value. A test should check that a checked box saves Configuration.UnlimitedRetryTimes and that a loaded setting with that value shows the box checked.